When a display value conversion method name matches no method on the data type, the lookup hands a null method to the validators, and they read its parameters without checking. An unknown name should simply leave the method unresolved, with no crash.

Right now, after DataDefinition.DataType.GetMethod(methodName, methodFlags) runs, the result goes straight into DisplayValueConversionMethodIsValidStaticMethod and then DisplayValueConversionMethodIsValidInstanceMethod. The comment already admits that a name matching nothing yields null. It also says the validators read that null's parameters without checking, so a misspelled or missing method name probably throws instead of falling through to the existing branch that sets methodInfo to null.

I could add null guards inside each validator. But the two validators seem meant to judge a real method's signature, and a single null short-circuit at the call site covers both with one condition. So I test methodInfo == null first and wrap the two validator calls in parentheses, so the or/and grouping keeps the intent. A null result then lands in the same branch that nulls methodInfo, which is harmless. I also rewrite the comment to match.

A test should use a method name that does not exist and check that no exception occurs and methodInfo ends up null. It should also check that valid static and instance methods still resolve.